The schema readers for MySQL events, triggers, functions, procedures, packages and package bodies all call base-class helpers with unreadable names. These are JGHA() for server info, aGHI for building a parent reference and rGH2 for registering a model. rGH2 also takes a null reference argument that every caller passes. The wanted outcome is that these readers use the clearly named base-class members and behave exactly as before, so the code can be read and maintained.

Each reader builds its information_schema query through DescribingQueriesTweaker.EnsureCorrectDescribingCollation and passes this.JGHA() as the server information. That value decides whether the COLLATE clause in the template is filled in. In Read, it parses the create statement and stores the object's own sql_mode. It sets Parent from this.aGHI(rootDatabaseModel.Name, DbObjectType.Database, DbObjectReferenceType.Normal) and then registers the model via this.rGH2(model, null). The names say nothing, and the explicit null at every call is noise. I plan to switch these readers to ServerInfo, GetReference and AddModel(model), since the shared base class probably exposes or will expose them under these names.

This has to be a pure rename: the query text, the collation handling, RootUID/ParentUID and the stored SqlMode all stay as they are. The main risk is AddModel with one argument. I need to confirm that it does what rGH2 did when given a null reference, and that ServerInfo returns the same object JGHA() did. The same edit goes into every sibling reader. In the package-body reader, the lookup for an owning package continues past what I have in view, so its remaining calls still need a look. A test should show that generated queries and the resulting models, including parents and registration, match those from before the change.